After a story closes the terminal through one of the game-over closers, opening a log and then closing it leaves the player's movement mode unrestored, so control never comes back. Closing a log opened at that point should hand control back normally, with no errors.

In `tanmatu`, the game-over closers set `_gameoverflag`, which makes the next normal close skip restoring the movement mode. Today only that close, or opening the self panel, clears the flag. So when a story shuts the terminal through a game-over closer and the player then opens a log, the flag is still set. The log's close is taken as the one to skip, and the movement mode stays wherever the story left it. I plan to clear `_gameoverflag` in the open path, the branch where `size.y == 0` sets `flag`, enables the `BoxCollider2D`, and now also resets the flag. I am assuming that branch covers log opening. That needs a check against the callers of `text`.

Clearing the flag on open, rather than special-casing the log close, matches how the self panel already behaves. I also need to update the field's doc comment to mention logs. The test should enter `main_a3` with the opening keys and open text 1. It then spawns a rendered `iBMcol` so the story fires, and checks that the story is running, the button is hidden and `movemode` is 0. It then opens text 3, closes it, waits, and asserts that `movemode` is still 0 and `Host.Errors` is empty.